Reading the value of an add-line operation through the general operation or value contract does not reliably give the line's position; the position is only reachable when the concrete type is known. Callers working generically with operations should get the target position back.

Right now this class declares getValue as a new virtual method returning TdPosition, which it reads from the wrapped ITdOperationAddLine via getPosition. It probably does not override the object-typed getValue that the base type and interfaces such as ITdValue and ITableDesignOperationLine expose. That would leave two getValue slots, so a call through the base type would miss the position. Making it an override returning object merges the two and makes dispatch follow the runtime type. A covariant return type is not an option, so the static return type widens to object. The bali using directives probably serve nothing here and can go.

Callers that used the TdPosition return type directly will now get object and need a cast; I still need to go through them. The sibling class's explicit interface implementations, which call getValue and the other members by unclear helper names, should call the public members directly so they share one dispatch path. A test should call getValue through the base type and through ITdValue on an add-line operation and check that both return the same TdPosition as getOperation().getPosition().